The PSG detector settings classes still build on the old BraneRix component model. Each one reads and writes its own values to storage with explicit per-key defaults. The application is moving to the Lorvitor component and application model, so these classes need to work through that framework's settings hook. Threshold, join interval and minimum duration must still persist and restore with the same defaults.

Today this settings class overrides Load and Save from the BraneRix component model. Load pulls Threshold, JoinInterval and MinimumDuration through this.LoadIfExists with fallbacks of 0.001, 10.0 and 1.0. Save calls SaveIfDirty with the same three defaults, so a value is written only when it differs from its default. The base type now comes from Lorvitor, which has no Load and Save to override. Instead it hands the detector a DetectorSettingsDescription to read from, through ApplyDetectorSpecificSettings, and one to fill, through GetDetectorSpecificSettings. I am moving the usings to Lorvitor.ComponentModel and Lorvitor.ApplicationModel and bringing FullTypes in with a static import. I am making the same change in the sibling detector settings classes so they all follow one pattern and none keeps a private storage path.

Reading keeps the exact key names and fallbacks, so stored data and fresh installs behave as before. The page shows the threshold times 1,000,000, so 0.001 must still come out as 1000. On the write side, settingsDescription.Add takes no default. I probably rely on the framework to decide what counts as unchanged, and that is worth a check. A test should round-trip non-default values, confirm each missing key falls back to its old default, and confirm the key strings are unchanged.